Choosing Exit from the game menu asks "are you quite sure you want to leave the game?" twice, even after the player has already answered No. The player should be asked once per exit attempt, and answering No should keep the game open.

Right now ExitToolStripMenuItem_Click calls Application.Exit() and then Close(). Application.Exit raises FormClosing, which shows the leave prompt. When the player answers No, the close is cancelled. Then Close() raises FormClosing again, so the same question comes up a second time. I'll keep only Close(). It raises FormClosing for this form, so the prompt still appears, No still cancels, and the player sees it once. The Yes branch of the closing handler has the same kind of redundancy: it calls Application.Exit() right before End. End stops the process at once, so I'll drop the Application.Exit call there too rather than start another round of closing from inside the handler.

The other form's No branches currently call Application.Exit() then End, and I'm switching those to Close() before End as well, so every path closes the form the same way. Tests should show that clicking Exit and answering No produces exactly one prompt. A later T.Close() answered No should bring the total to two, leave the form visible, and every prompt should carry the same leave text.